Device and driver IDs are written as bare numbers all over the code: 10, 20 and 35 for the focuser, rotator and fans, 140 for the Delta T heater driver, 150 for the EFA, 128 for the SITECH mount, and 80, 1, 200 and 203 for the settings pages. Readers have to remember what each number means, and a typo would compile silently. I want every one of these IDs to refer to its named device address instead. Each one must keep exactly the numeric value it has today, so that config files, the protocol and the settings dialogs behave as before.

Config.ShowConfigDialog picks a page name with a switch on deviceID. Its cases are literals: 80 gives "Temperature", 1 "Mount", 10, 20 and 35 "EFA", 140, 30 and 31 "Delta T Heater", 200 "Server" and 203 "Auto Focus". The comment above the switch lists the shared numbers again, which shows that the numbers alone were not clear to readers. The config classes repeat the same pattern. Fans, the Hedrick and IRF90 focuser defaults and both IRF90 rotator classes hard-code DriverID 150. The heater arrays use { 140, 140 }. Mount and the SITECH driver use 128. The DeltaTHeaterDriver and EFA classes carry ID 140 and 150.

The root cause is that nothing links these numbers to the device they stand for. The named addresses that Request.ConnectDevice works with should be the single source. I will express every ID as a cast from enumAddress. That needs a member for each value used: Temperature, Mount, Focuser, Rotator, Fans, DeltaTHeaterDriver, Heater0, Heater1, Server, ScriptsAutoFocus, EFA and Sitech. I still need to check that each member exists and has the value of the literal it replaces. I could have added private const ints inside Config, but that creates a second list of names that could drift away from the protocol addresses. Casting from the enum keeps one source. The ID fields stay typed as int, and the switch stays on an int, because the menu, the combo box and the user controls all pass ints around. Changing those signatures to the enum would spread much further than this cleanup needs.

Some details need care. Mount's DriverID is 128, which is the SITECH address, not Mount (1). Mount (1) is only the settings-page selector. The two must map to different members, and the cast must be Sitech. In the same way, the focuser settings page uses Focuser (10), while the focuser's driver is EFA (150). Swapping these would change the driver ID that ends up in the config file, so a wrong mapping breaks things quietly instead of failing to compile. The switch also relies on every case label being a distinct constant. Casting enum members keeps them as compile-time constants, so duplicate values would still be caught.

The callers need the same treatment, or the dialog and its callers would describe the same IDs in two styles. The Settings menu passes 80, 1, 10, 140, 200 and 203 to AddSettingsItem. getDriverIDFromComboBox returns 150 and 140, and its doc comment quotes those numbers. ucFocuser sets DeviceID and ucConnect1.DeviceID to 10 and opens the autofocus config with 203. ucConnect's doc comment says "10 focuser, 20 rotator". I will change all of these together, and update the comments so they name devices, not numbers.

I am not changing HardwareID values, the heater SensorID_Array, or the other numeric settings. Those are not device addresses.

A test should confirm that every replaced ID keeps its value. It should check that ShowConfigDialog still chooses the same page for 80, 1, 10, 20, 35, 140, 30, 31, 200 and 203. It should also check that Config.Mount.DriverID and the SITECH ID are still 128, that the EFA, focuser, rotator and fan driver IDs are still 150, and that the heater and Delta T IDs are still 140. A round trip of an existing config file should give the same values it did before.